The intro scene builder constructs a hidden talking-head popup in two places. One is the end-of-NUF talking head on the UI manager. The other is the fight screen's tutorial talking head. Each site repeats the same construction by hand: the popup, its dialogue box with a message text, and a Continue button that closes it. The two copies can drift apart whenever one is edited and the other is not. We want both popups built from a single shared definition. Each should keep its current name and wiring, so a fix or tweak to the talking-head structure lands in both at once.

Right now the main scene setup adds a TalkingHeadUIPopupHandler named "TalkingHead" under the canvas, hidden. It adds a TutorialDialogueBoxHandler child "DialogueBox", sets that box's messageTF to a "Message" text, and sets the popup's dialogueBox. It makes the popup's closeVolume the game object of a "Continue" button whose action calls ClosePopup, then assigns the popup to the UI's endOfNUFTalkingHead. The partial that builds the fight screen's tutorial line does the identical sequence. The only differences are the popup name "TutorialTalkingHead" and the target, the fight screen's talkingHeadPopup. The duplication is the whole problem.

I'll pull the sequence into a static helper on IntroScene. It takes the popup name and the canvas RectTransform and returns the configured handler, so each call site becomes a single Set. The name varies between the sites, so it has to be a parameter. Everything inside the popup stays the same: "DialogueBox", "Message", "Continue". I'm keeping assignment at the call sites instead of passing a target object and field name into the helper. The helper then only describes the popup's structure, and each caller still decides where it goes. Because IntroScene is a partial class, a helper declared in this file is visible to the other partial, which is what lets the fight-screen code use it. The lambda captures the local talkingHead inside the helper, so each popup's button still closes its own popup.

A test should check that the generated scene still contains both objects, "TalkingHead" and "TutorialTalkingHead", inactive under the canvas. Each should have a DialogueBox with messageTF set and a closeVolume button. endOfNUFTalkingHead and talkingHeadPopup should each reference the right instance, and the two must not be the same popup.